When I save a module 5 structure from the File menu (Save or Save As) and give it a name ending in ".zalbetorM5", the file does not end up at the path I chose. It gets a mangled name instead, so I cannot find it or reopen it through Open. Saving and reopening a structure through the menu should keep the exact name I picked, so the work survives the round trip.

In both save paths of FStructure, the code takes `Right(Names(NID - 1), 6)` and compares it with ".zalbetorM5". That is an eleven-character string, so the comparison can never succeed. Every name is treated as having a foreign ending: `Left(..., Largo - 6)` cuts off the last six characters and ".zalbetorM5" is appended after them. A chosen "x.zalbetorM5" therefore becomes "x.zalb.zalbetorM5". The fix is to take the last 11 characters, so that a correct ending is recognised and kept. Option Compare Text already makes that test ignore case. I also fix the stale comment that still talks about ".I3CM5". I keep the six-character trim for other endings, because that is a separate behaviour.

The existing test hid this bug. It wrote the file through `EnregistrementFichierText.SauvegarderModule5_Structure` and read it back with `abrir_estructura_Zalreno`, so it never went through the menu handlers. The new test should start with Nouveau, build the valid structure, and answer the file dialog. That probably needs a helper, and I still have to check whether one exists. The test then saves under one name with Enregistrer and under another with Enregistrer sous. It asserts that the first file exists at exactly that path. It then opens the second through Ouvrir in a fresh form, checks the three layers and `ValidarEstructura`, and deletes both files.